The design scene's Simulation button is not covered by any test. After entering a power value and pressing Simulation, the scene should fire a preview ball with a visible trail and raise no exceptions. A regression test is wanted so this designer workflow cannot quietly break.

The existing tests in GeometryTests drive gameplay through GameRun, Host and GameManager. They check things like the ball entering eGAMEBALL_FLY and the shot count. Nothing exercises GameDesignScene, where a designer types a power into the "파워" field and presses "Simulation" to preview the shot with a TrackinItem dummy. If that path throws, or the dummy never moves, no current test would notice. I am adding only a test. Whether the simulation code itself needs changes still needs a look once the test runs.

The test resets GameRun, loads the scene and steps once so the GUI exists. It types "50" into the power field, presses Simulation and steps again. Then it finds the TrackinItem and asserts three things: TrailValue is true, DummyRigid's velocity magnitude is above zero, and Host.Exceptions is empty. Checking velocity directly, rather than position, avoids depending on how far one step moves the ball.